When report column widths are scaled to percentages, a trailing column with zero width still receives the rounding leftover, so a hidden column shows up with a small width. Zero-width columns should stay at zero, and the visible columns should still add up to 100.

Right now, when the widths are scaled by 100 / totalWidth, every column gets a truncated width, and the column at index columns.Count - 1 takes whatever is left in remaining. That keeps the total at 100. But if that last column has a Width of 0, it picks up the leftover from truncation. With widths 30, 50, 0, the first two become 37 and 62, and the zero column gets the leftover 1 instead of staying at 0. I want the remainder to go to the last column whose width is not zero. Before the loop, I step backward from the end past any zero widths to find lastIndex, then compare against that in place of Count - 1.

The zero columns after lastIndex should still scale to 0 and leave remaining alone, but that depends on the per-column arithmetic, so I still need to check it. The backward scan stops only because at least one width is non-zero. That should hold here, since this branch divides by totalWidth and so probably runs only when totalWidth is positive. It is worth confirming that guard and that widths cannot be negative. I'll update the comment to say "last non-zero column". Tests should check that 30, 50, 0 gives 37, 63, 0. They should also check that 0, 30, 50 still gives 0, 37, 63, and that several trailing zeros all stay at 0.